Removing a payment detail whose id is not among the payment's details currently fails with a null reference crash instead of a proper validation error. It should instead be rejected with a clear "payment detail not found" state validation error, so callers can handle it like any other validation failure.

Right now the validator chains SingleOrDefault on _payment.Details, matching _paymentDetail.Id, directly into an AdjustmentType access. The comment even admits that the member access throws when nothing matches. That means an unknown id ends in a NullReferenceException rather than a StateValidationException. Callers probably treat that as an unexpected fault rather than a rejected operation. The duplicate-id case, where SingleOrDefault throws, I am leaving as is.

I'll store the lookup result in a local, throw StateValidationException with PaymentDetailNotFound when it is null, and then run the existing Adjust check on the local. I should confirm that PaymentDetailNotFound exists in StateValidationErrorCode and add it if it doesn't. I'm keeping SingleOrDefault instead of FirstOrDefault so duplicate ids still fail loudly.

Tests should cover three cases. A missing id should raise PaymentDetailNotFound. A present detail that isn't Adjust should still raise OperationNotSupportedForPaymentDetailAdjustmentType. An Adjust detail should pass.